A PointCollection's points can't be reached as a Memory<Point> without copying them. That matters for Memory-based code, such as the mesh code, which wants to read and write the storage in place. I also want to scale every X coordinate in place, for example to convert units, while leaving Y, Z and M alone. Subclasses need an easy way to hand over a plain point list that has no Z or M.

Today PointCollection keeps its points in a List<Point> (_points), with Z and M in separate buffers. AssignBuffers takes all three. CreateWithBuffer already adopts a caller's list without copying it. Nothing exposes that list as Memory<Point>, though. CollectionsMarshal.AsSpan gives a Span, but a Span can't be stored or passed to Memory-based APIs. Copying with ToArray would defeat the point, because writes would no longer reach the collection. So I'll wrap the list in a small private MemoryManager<T> whose GetSpan returns CollectionsMarshal.AsSpan of the list. Pin throws NotSupportedException, because the list's backing array is an internal detail that is replaced when the list grows. The doc comment has to say the Memory is valid only until the collection next grows or shrinks. Writes made through it bypass the collection, so any cached state, probably the extent, won't know about them. I still need to check how callers are expected to signal that.

RatioX loops over _points and rebuilds each Point with X * factor and the same Y. Z and M live in their own buffers, so they stay untouched. It then calls PointDataModified so derived data is refreshed. An empty collection simply does nothing to the points. The new protected AssignBuffers(List<Point>) overload just forwards with null Z and M. Tests should check that RatioX changes only X and updates the extent, that writes through the returned Memory show up in the collection, and that Pin throws.